The DeviceModel source files in ZenbeFen.Components.BrinoLin pull in a long run of BrinoLin namespaces they no longer seem to use, such as Filter, DataArea, DataItems, Layouter, DataContainer and Update. Trim each file's using block to the namespaces it actually needs. The leaner headers make real dependencies clearer and silence unused-import warnings.

Right now this file imports seven BrinoLin namespaces beyond the ones it appears to need: EDDDataTypes.Support.Filter, four under Frameworks.DataObjects (DataArea, DataItems, Support, UIAdapter.Layouter), and EDDDataObjects.DataObjects.DataContainer and EDDDataObjects.Update. The same block, copied verbatim, sits at the top of many sibling DeviceModel files, so it was probably pasted from a template instead of written for each class. I keep EDDDataTypes.EDDDataTypes, EDDDataObjects.DataObjects, Infrastructure.Localization, Services and the System imports, because the types these classes use probably come from those.

I'm editing the block by hand, file by file, rather than adding a shared global using. That keeps each file's dependencies explicit and in its own header. The main risk is that a removed namespace still supplies a type or an extension method, and extension methods are easy to miss. Each file still needs a look for that. A clean build without new errors is the real test, plus checking that behaviour stays the same.